When a search filter is applied to the folder list, the filter's search text is dropped and only the customer is kept. The folder and document search should honour the name the user typed, so results match what was asked for.

Today SetFoldersAsync stores the caller's MatterDocumentModel as _documentFilter. It then replaces that filter's Document with a new DocumentModel that carries only UserSession.CustomerId. Anything the caller put in filter.Name never reaches the nested document. Whatever later reads filter.Document probably filters on the document's own Name, so the typed search text is effectively lost. The summary comment says the caller's object is mutated, and that stays true.

The smallest fix is to copy filter.Name into the new DocumentModel's Name alongside CustomerId. I could instead keep the caller's existing Document and set its CustomerId, but that would carry over other fields the caller never meant to filter on, so I would rather keep the rebuild. If Name is null or empty, the nested Name is null or empty as well. I still need to check that whatever reads this treats an empty value as "no filter". A test should confirm that after the call, filter.Document holds both the session's CustomerId and the Name that was passed in. I will also update the doc comment.